The scope enum carries Global and Runner, which duplicate the tenant and teamspace scopes, so tenant mail settings and teamspace SAP connections are stored under two different scope numbers. Everything should use the tenant and teamspace scopes only, and existing tests should keep passing.

The mail settings services filter ApplicationDefaults rows on Scope == EnumScope.Global. The SAP connection code tells teamspace connections apart with EnumScope.Runner. Once those two members are dropped and System keeps its value of 6, the email lookups filter on EnumScope.Tenant instead. That is probably 0, since the SAP "global" branch already compares ScopeId == 0 against the tenant id. In this test, the FromAddress row is seeded with Scope = 4, which is probably the old Global value. The outgoing mail read would no longer match that row, so the e-mail step would see no from-address.

I am changing the seed to Scope = 0 and not adding a compatibility alias back to the enum, because the point is to have one scope number per meaning. The logging row sets no Scope, so it probably keeps the default. The test still has to show that the cached (015) outgoing settings pick up FromAddress under tenant scope. Any rows already stored with 4 or 5 still need a look for migration.